The Diagnostic window opens empty. Its table of twelve meter readings has no rows: no mask checkboxes naming each reading, no value fields and no unit fields. The form's load routine also never runs when the window opens, so nothing is prepared and the flow units never appear. Opening Diagnostic should show one row per reading, each with its name, its live value and its units, and the flow units should fill in once the form is up. Reopening the window should not duplicate the rows.

Today `Diagnostic_Load` has no `Handles MyBase.Load` clause, so the framework never calls it. `InitializeUserControls` is an empty body. Because of that, `chkMask`, `lblDescr` and `labels` are never filled. The loop in the load routine that reads `chkMask(i).Checked` would hit Nothing if it ever ran. The fix has three parts: hook the routine to `MyBase.Load`, build the controls before that loop touches them, and start `Timer2` so the flow units land in row 0.

I follow the pattern the other panels use, which the comment ties to AER_Panel: build the rows in code into `TableLayoutPanel1`, guarded by `FormCompLoaded`. The form is hidden rather than closed, so the state is kept and the guard stops a second pass from adding another set of rows. Each row gets a checkbox in column 0 with the reading's name, a value label in column 1 and a units label in column 2. Every units label starts as "Cnt" except row 4, DAC Update, which starts blank. Each checkbox's Click is routed to `CheckBox_Click`, and I need to confirm that handler exists with a compatible signature. `InitializeUserControls` must be called before the mask loop, not after. I add a single-line cell border so the rows are easy to tell apart.

A test should check three things. First, after the first open there are exactly twelve rows with the names in order. Second, hiding and reopening the form leaves the count at twelve. Third, row 4's units stay blank and row 0 receives flow units once `Timer2` fires. I also need to check that `FormCompLoaded` is declared on this form and starts False.